Three control defects still need a test. A combo box with no linked combo, after registering a new name, reloads its list and should show each entry once. Today it probably appends the reloaded list to the old items. In the grid combo, moving from the filter box into the open list with Down should keep the partial text and show no "register?" prompt. The group boxes should draw their border along the control's edges even when Windows repaints only a strip. Today a partial repaint draws a rectangle around the strip, which leaves stray lines inside the box.

I start with the combo box. When `collectionList` is non-empty, the load path calls `Items.AddRange(items)` without clearing `Items` first. A combo that is linked to another combo probably gets its items reset somewhere else, so the existing test passes. A standalone combo whose list is reloaded after `funcaoInsercao` registers a name would then show the old names followed by the full new list. The fix is to clear before adding. I'll check it with a second `ColetorComboBox` on the form that has only `funcaoInsercao` set. It loads the three people, I type "Rui Costa", answer Yes and leave the control. The items must then read exactly the three names plus Rui Costa, with no repeats. After that section I reset `antes` so the later message counts start from a known point.

In the grid combo, `tbxFiltro_Leave` already keeps the list open when focus moves into `dgvLista`. It still runs `VerificaValor(this.Text)` unconditionally, though. A partial filter such as "estr" fails that check, so the text is cleared and the user is asked to register it. That happens just as the user steps into the list to pick a row. The method's own summary says the list stays open when focus goes to the grid, so I'll skip the check only when `dgvLista.Focused`. Moving the check into a separate handler would scatter the logic, which is why I'm not doing that. Leaving the list afterwards still goes through the normal path.

Testing this is awkward because of event order. On Windows, Leave on the filter fires once the list already has focus. Mono fires it before. A test that calls `lista.Focus()` and relies on the natural event would behave differently on each runtime. So the test sets the text to "estr", focuses the list, and then invokes `tbxFiltro_Leave` through reflection. It asserts that the text is still "estr", that the list is focused, and that the message count has not moved. The existing case then checks that typing an unknown key and leaving still asks the question and registers 777.

Both group boxes, `GrupoBox` and `myGroupBox`, build their border and caption rectangles from `e.ClipRectangle`. A full paint makes the clip rectangle equal the client area, so `DrawToBitmap` looked correct. On a partial invalidation, the border is drawn around the invalid strip, and the caption is placed 6px from the strip's left edge. The fix is to use `ClientRectangle` for both and let the Graphics clip discard whatever falls outside. While I'm in that code, the `SolidBrush` instances are created per paint and never disposed, so I'll wrap them in `using`.

For the paint test I keep the existing full-bitmap pixel checks. I add a second bitmap whose Graphics is clipped to a 10px strip starting at y 40, and I call `OnPaint` with a `PaintEventArgs` carrying that strip. Inside the strip, the left edge pixel must be the border colour. No pixel in columns 1 through width minus 2 may be painted, because only the two side lines cross the strip. Under the old code, the top and bottom lines of the strip rectangle would fill those interior columns. The strip is kept well below the caption, so the caption fill doesn't interfere.

The same round also changes the `DataSource` filter to start from `objetos` and makes `ConectarPortas` close the previous ports first. This test method doesn't exercise either of those, so they probably need their own coverage or at least a manual check.